The AllianceHubPanel code uses vague short local names such as `res`, `t`, `toLv` and `ssNode`. These hide what each value holds and make the panel-building code harder to read and review. Rename them to descriptive names across the partial class, with no change in behaviour.

In the hall-of-fame section, the loop over `rankings.LastMonthHallOfFame.Take(20)` names each entry `res`. That reads like "result" or "resource". It is really a past monthly winner carrying MonthKey, RankPosition, DisplayName, MonthlyContribution, RewardHonor and RewardTitle. Calling it `winner` fits the existing comment about past-winner rows. The sibling partial files have the same problem with `t`, `toLv`, `ssNode` and `myRoleBadge`. They become `territory`, `castleLv`, `starstoneNote` and `myRankName`, so the whole class follows one convention.

This is a pure rename inside one loop body. Every use of the variable has to change together: the title-suffix check and the interpolated label text. A missed reference would simply fail to compile. I am not adding a helper or changing the format string, because the rendered text must stay byte-for-byte the same. The 20-row cap and the optional " · Title:" segment also stay as they are. There is no new behaviour, so I need no new test. At most, an existing rendering check should still produce the same label text.